The touch-drag and tilt code in the DriverCamera script is hard to follow. The drag math uses locals with opaque names like kaifX, kaifY, valueOneX and valueOneY, which say nothing about what they hold. The tilt angle uses a bare 57.29578 literal that needs a comment to explain it. Anyone tuning camera sensitivity has to reverse-engineer these values before changing anything. I want the code to read clearly, so that names and expressions state what each quantity is. Camera behaviour must stay exactly the same, since players shouldn't feel any difference in drag or tilt response.

The script has two spots that are hard to read. In the accelerometer routine, the angle is computed as 57.29578f times Mathf.Atan2(accelerometerX, -accelerometerY). A comment above it explains that the number is degrees per radian. In the touch-drag block, each axis takes activeTouch.deltaPosition, divides its absolute value by dpi into a local called valueOneX or valueOneY, and maps that against the screen size in inches with Mathf.InverseLerp into kaifX or kaifY. It then uses that fraction to Lerp between 0 and horizontalSpeed or verticalSpeed. The math is fine, but the names don't describe it. "kaif" is unclear, and "valueOne" is generic.

The problem is purely readability. The existing English comment already says deltaPosition is in pixels, that dividing by dpi gives inches, and that InverseLerp gives a capped fraction. So the names can simply say so. I'll call the inches values dragInchesX and dragInchesY, and the fractions dragFractionX and dragFractionY. For the angle, Unity already provides Mathf.Rad2Deg. Using it makes the conversion self-describing, so the part of the comment explaining 57.29578 can go. I'll keep the note about the upright orientation giving 0.

I considered folding the X and Y branches into one helper, since they are nearly identical. That is a larger structural change, and it's not what the request asks for. The two branches also differ in small ways: screenSizeMax versus screenSizeMin, and horizontalSpeed versus verticalSpeed. Keeping the structure and renaming only keeps the change easy to verify. I'll also leave the Russian comments in place apart from the identifiers they sit next to. They still describe each step correctly.

On behaviour: Mathf.Rad2Deg is a float constant equal to 180/π. The old literal 57.29578f is that value rounded to float precision, so the angle result should be the same or differ only in the last float bit, which is negligible. Probably it is bit-identical, but I won't rely on that. The renames are local variables only, so nothing outside the method can be affected. I need to replace every use inside each branch. kaifX is used in both the InverseLerp assignment and the following Lerp, and the same is true for kaifY. Missing one would fail to compile, not misbehave silently.

Nothing else should need to change. These are method locals, not serialized fields, so the inspector and saved scenes are untouched. The public fields horizontalSpeed, verticalSpeed and the screen size values keep their names.

For testing, the check is equivalence. Feeding fixed deltaPosition values and a fixed dpi should yield the same valueX and valueY as before. The worked example in the existing comment is a good case: 163 px at 326 dpi, about 0.43 degrees at horizontalSpeed 3. Negative deltas should still flip the sign. A delta larger than the screen should still clamp the fraction at 1. For tilt, x = 0, y = -1 should still give an angle of 0, and a sideways orientation should give ±90.